After a native operation such as a search report runs, the job's error info object has no way to take in the errors the engine collected. Callers see no messages, arguments or codes, and checking the error count cannot tell them whether the job failed. Error details from the native side need to reach the managed object.

The error-info class keeps its state in MessageTable, Arg1Table, Arg2Table, MessageCodeTable and m_count, but nothing fills them from the native dtsErrorInfo structure. Callers like SearchReportJob.Execute build a dtsErrorInfo and pass it to the engine through the report callback. They then need to copy it into their JobErrorInfo before freeing the native buffer, and after that they return success only when Errors.Count is zero. So I need an internal unsafe method that takes a dtsErrorInfo pointer and copies everything into managed storage right away. The native memory is released straight after the call, so nothing can keep pointers into it.

For each index up to info->count, I convert the message, arg1 and arg2 strings with Converters.MakeNetString and copy the int code. Fresh collections replace the old ones, so a second call does not add onto stale errors. I set m_count last. A count of zero gives empty tables, which should make the job report success. Tests should check the count, each message and argument, the codes, and that a second call replaces the first set.